When a placed item refers to a product that the project's product list no longer resolves, refreshing product blocks crashes with a null reference. It also crashes when a product has no symbol at all for the current variation. Such items should be skipped, and a product with no symbol should still get its 2x2 rectangle placeholder. Saving the model to bytes also has a problem: a serialization failure is swallowed, so an empty or partial byte array comes back that looks like success. This can silently corrupt saved data. Failures should reach the caller instead.

The refresh loops look up `prod` for each item and then use it without checking it. The null check is missing in three places: where `prod.Catalog` is written into the "Catalog" attribute (this happens twice), and where `addedBlkRefs.ContainsKey(prod.ID)` decides whether to build a fresh block. The code checks `prod != null` before `AddLabelAttribute`, so a null product is clearly expected to happen. Yet the lines just above it dereference `prod` anyway. I'll put the same `prod != null` guard on the Catalog writes and on the block-building branch. The `else` that calls `GetProductBlock` should also run only when the product exists. For a missing product, `itm.BlockReference` is then left as it is, and the call does not fetch a block for an ID that cannot be resolved.

`CreateProductBlock` has a related fault. The placeholder is built when `variation == null || variation.Symbol.Length == 0`, but the code then assigns `variation.Symbol`. That throws exactly in the null case the condition is meant to handle. I could create a new variation object, but I'd rather not invent a symbol record that might be treated as real product data elsewhere. So I'll keep the placeholder entities in a local variable. I'll store them on the variation only when one exists, which keeps today's behaviour for an empty symbol. When there is no variation, I'll build the `BlockDefinition` from the entities alone, using the overload without attributes. That overload needs checking to be sure it exists and accepts an entity array. The wipeout step afterwards uses `prd.UseWipeoutPlan`, not the variation, so it is unaffected.

On serialization, the method wraps `model.Serialize(ms, this)` in a catch that does nothing and then returns `ms.ToArray()`. The existing comment admits a caller cannot tell success from the bytes. I'll rethrow with a plain `throw;` so the stack trace is kept. I'll also rewrite the comment to say a partial array is never returned. Deleting the try/catch would do the same job, but leaving a bare rethrow keeps the structure readable and marks where handling could go later. A second method further down also has an empty catch, and it gets the same rethrow.

Rethrowing changes what callers see. Anything that called these methods and relied on them never throwing will now get an exception. I still need to check the save and clipboard paths, or wherever these methods are used, to see whether they should catch, report to the user, or abort. This is probably the riskier part of the change.

Tests should cover several cases. One is a refresh where an item's `ProductID` doesn't resolve: it should not throw, and the item's Catalog attribute and block reference should stay as they were. Another is `CreateProductBlock` for a product with no variation, which should return a block containing one 2x2 rectangle. A third is a product whose variation has an empty symbol, where the placeholder should end up on the variation. The last is a model whose serialization fails, where the byte-producing method should throw rather than return an array.